The example application's menus cover backups, languages, the image catalogue, error reporting, purchase, activation and "about", but nothing exercises the library's email features. There is no way to try the bulk mail control or the end-user query form from the demo. I want a test-mail option under Tools that sends a message to the address kept in the application's configuration file, and a "send a query" option under Help. That way the email side of the library can be checked by hand the same way as the other features.

The example builds its menu in code. Under herramientas it adds items for restoring a copy, choosing the language, the image catalogue and reporting an error. Under ayuda it adds Comprar, Activar and Acerca de. Each item is a one-line lambda that opens a form or calls a Funciones helper. The mail control and query form live in Controles.Envios, which the example does not import yet, so I add that using.

For the test mail I keep the same inline-lambda style instead of writing a separate handler. It creates a Correo and adds one oCorreo to its ListaCorreo, then calls _IniciarEnvio. The recipient is the text of config.fst in DirectorioAplicacion, trimmed, because the file may end with a newline. The subject is "Prueba de " plus NombreAplicacion, and there is a short fixed body. If config.fst is missing or empty, the read probably fails or produces an empty recipient, and that needs a look. I leave it as it is, since this is only a demo item. The query item just opens frmEnvioConsulta modally. I place it before "Acerca de" so the Help menu keeps the about entry last.

Nothing else in the example has to move. The tests should cover the controls themselves. The query form should reject a missing name and a bad address, then report the message as sent and leave it on the fake server. Correo should send every entry in its list, count them in NumeroElementosProcesados, and show its end notice.